The cubson commands that pick a message catalog (main, admin, block or module info) each refer to the catalog kinds by different names: FrontType/AdminType, CUBSON_LANGTYPE_*, Main/Admin/Info, and so on. They should all use the one naming that LegacyMessageCollection.CatalogType actually provides. That way the command files build against the library and read consistently. Stale using directives for namespaces that are no longer needed should go too.

This command maps the switches to a CatalogType before calling LegacyMessageCollection.GetCollection. With no switch it uses the main catalog. "a" picks admin, "b" picks block and "i" picks module info, checked in that order. Right now it uses FrontType, AdminType, BlockType and InstallType. Sibling commands use CUBSON_LANGTYPE_* and Main/Admin/Block/Info for the same thing. These can't all be the names the one enum provides, so I'm aligning everything on MAIN, ADMIN, BLOCK and MODINFO. The project generator also moves to MAIN and to LoggerMode.INVISIBLE_ERROR for its quiet load. The using for ZendeNo.ExtoolsD.FileGenerator looks unused here, so I'm dropping it, along with the other stale usings.

I'm not adding aliases or a translation layer. One naming is simpler. "i" maps to MODINFO, so the old "Install" name probably misdescribed it. The switch logic and the GetCollection call stay the same; only the member names change. I still need to check the remaining command files for old names. A test should pin down each switch and the no-switch default, confirming each loads the expected catalog, and the whole project should compile.